When the day master is stronger than its opposition, the strength label has its two lower tiers swapped. A chart with at least twice the weak total reads "Hơi Vượng", and a narrower lead reads "Vượng". The wording should scale with the margin, as it already does on the weak side, so readings stop understating or overstating strength.

On the strong side, the branch tests whether the integer half of tong_vuong is at least tong_nhuoc. That is the "at least double" band, and it currently appends "Hơi Vượng". The fallback band, for a smaller lead, appends "Vượng". That is backwards. The weak side's comment even records the mismatch as a naming reversal between the two sides. The fix is to swap the two strings so the wider margin gets the plain "Vượng" and the narrowest gets "Hơi Vượng". I will also rewrite the weak-side comment so it says both sides share the naming order, rather than keep a note that describes a reversal.

The thresholds themselves stay as they are, including the integer division, so the band edges do not move. Tests should pin down a chart whose strong total is at least twice the weak total but under three times, ending in 'Vượng'. They should also keep the existing cases reading "Vượng" and "Hơi Vượng" correct.